The slurrying experiment (Galvitec_NHSY) cannot be played in the harness. The scene switch does not recognise it and returns false, so the NHSY session has nothing behind it. It should run like the other experiments. That means four coal-sample rounds through the full device sequence, then ashing. The weighed values must come out right, and exporting the data reference should produce a copy of the reference spreadsheet.

The scene setup switch in Scenes handles a set of named experiments, such as the LQMD one just above. Each case calls Experiment with a short code, a lowercase name, the ordered device list, a count and two strings. Then it calls Wire and returns true. Any other name falls through to default and returns false, and that is what happens to Galvitec_NHSY today. I'll add a case in the same style rather than special wiring. Judging by the existing cases, the fifth argument seems to be space-separated "object.field=target" assignments and the sixth a list of scene object names. I'm inferring that; I still need to read Experiment to confirm it.

NHSY has eleven devices: JiaMei1–4, JiaShui, RunButton, DaoChuMeiYang, ShaiFen, HongGan, ChengZhong and ShaoHui. JiaMei2, JiaMei3 and JiaMei4 each need identical mei/meilidu/meikg fields for indices 1–4. I'll generate those with a loop instead of typing 36 pairs. The loop string begins with a space, which should be harmless if the parser splits on spaces, but I should check that empty tokens are skipped. ChengZhong gets its four zhuanTong fields pointed at the niHuaJi objects.

The test should press through the login and menu, then click the four rounds and ShaoHui with waits between them. It should assert the tiaoSuQi speed text and the four meiyangzhongliangText values. It should also check that nihua2.xls is written and is byte-identical to nihua.xls.